The new-card-by-card request builds invalid XML in two places. Each interest area's active flag goes out as "True" or "False", but the service expects lowercase booleans, as the privacy flags already send. The notes element, when set, lands after the customer element has closed, so it sits directly inside NewCardByCardRequest, where it does not belong. The request should send lowercase interest-area flags and no stray notes element after customer.

In the loop over Customer_PersonalInfo.InterestArea, each entry is formatted into a fid:interestAreas block with a.Id and a.Active passed straight to String.Format. The existing comment says so: Active uses its default ToString, so a bool comes out as "True" or "False". The privacy flags are written in lowercase, and the service probably reads xsd:boolean. I will call the same lowercase helper the privacy flags use, ToLowerString, on a.Active. I will also update the comment so it no longer describes the old behaviour.

The closing format string fills three placeholders: {0} is the account number, {1} is the frequent flyer number, and {2} is the notes. {2} comes after </fid:personalInfo> and </fid:customer>, just before </fid:NewCardByCardRequest>. The comment above that block already warns that anything added after this point falls outside personalInfo and customer. Notes is exactly that case. Moving it would mean guessing where the schema wants it. The simplest fix is to drop the {2} placeholder and its Notes argument, so the trailing string only closes the elements. I still need to check whether Notes is written somewhere earlier in the body. If it is not, sending notes correctly inside personalInfo is a separate job.

Account number and frequent flyer number stay where they are, each still written only when not null. A test should build a request with interest areas set both active and inactive and assert "true" and "false" appear in lowercase. It should also set Notes and assert that no fid:notes element appears between </fid:customer> and </fid:NewCardByCardRequest>.